The wizard navigation tests do not exercise SelreLix's own wizards. They build throwaway pages on the copy of the wizard framework compiled into QuabeRex. SelreLix's copy, and the pages users actually click through, go untested. I want the tests to drive the real Welcome wizard and the real Add Subscriptions wizard. They should cover Next to the neighbour page or to a named page, staying put when validation fails with a message, and Back through the visit history. They should also confirm that finishing Add Subscriptions really adds the feed into the folder the user chose.

Today the test defines a Page subclass whose OnWizardNext returns a settable string and logs visibility in OnSetActive. A TestWizard subclass reaches into btnWizardBack and btnWizardNext. Everything binds to GarbeBex.WizardBase, which is QuabeRex's build of the shared source. So the test proves the framework logic in one assembly, not the compiled copy in SelreLix. It never touches the concrete pages in SelreLix.WizardWelcome or SelreLix.WizardAddSubscriptions. A regression in those pages' next-page names, their validation, or their finish handling would pass unnoticed.

I'd rather drive the shipped forms directly than keep the synthetic harness and point it at SelreLix's WizardBase. The real pages already cover the same cases. Welcome's start page goes to its neighbour. The contact info page returns null (stays) when no user name is given, and returns a named page once the existing-account radio and the credentials are filled in. Add Subscriptions jumps between pages out of order, so Back following history rather than page order shows up naturally. I locate controls by name through CurrentPage.Controls.Find and press the wizard buttons by their "btnWizard" names on the form, so I depend on no internal fields. Each click returns CurrentPage.Name, which keeps the assertions short.

The awkward part is modal messages. The contact info validation shows a message box, and a blocked click would hang the test. I run the action under a WinForms Timer that looks for an open modal form, closes it, and counts it. That lets me assert exactly one message for the missing user name. For the whole Add Subscriptions flow I wrap everything in the same helper and assert zero, so any unexpected error dialog fails the test instead of being silently dismissed. The timer must be disposed after the action so it doesn't leak into other tests.

The Add Subscriptions case needs real state. I need a SubscriptionManager from the init file and a FolderMonitor whose newsFolder is the Outlook inbox. I create a "Tech" post folder under it and choose it by name in cmbFolder after picking rbOneFolder. The feed comes from the shared local FeedHost at feed.xml. Its channel title is "F", so the resulting Subscription's title and LocalFolderEID can be checked against the created folder's EntryID. That pins the end-to-end outcome, not just the page sequence. Finish must leave DialogResult OK.

This probably needs changes elsewhere. FeedHost currently always gzips and always sends Content-Encoding. If the client on this path doesn't ask for gzip, it would get compressed bytes it can't read. The host should gzip only when Accept-Encoding contains gzip and otherwise send plain UTF-8. Adding an author to each item also helps the broader connect test that checks post authors. Separately, the install-path property strips a fixed eight characters from the CodeBase. That likely breaks when the path is escaped, for example spaces encoded in the URI. Taking the Uri's LocalPath is the sturdier way, and these tests, which run from a test output folder, depend on it resolving.

The tests should pin down the following. Welcome goes start, then contact info. A second Next there with no user name shows exactly one message and stays. Filling existing account, username and password reaches add subscriptions. Back returns through contact info to start. For Add Subscriptions, the advanced path reaches enter-URL and then select-folders. Back lands on enter-URL, the page actually visited. Choosing one folder reaches finish, and Finish gives OK with no messages. Afterwards the subscription exists with title "F" and sits in Tech.